The shared GameEnums definitions are being unified, with NONE as the standard "no value" member and old or alternate member names dropped. Code still uses the old names, so it needs to build and behave as before, including the transformability checks for stackable and draggable objects.

Today the transformability helper runs two extra checks only for certain action types. For a stackable it checks, via IsStackObjectCurrentlyTransformable, whether the object holds a child it must keep. For a draggable that is not reflected, it checks, via IsObjectAttachedToAnythingCurrentlyTransformable, whether the object is attached to a stack, hand or surface. The stackable check runs only for eActionType.TAP. The draggable check runs for TAP or DROPPED_ON.

In the unified eActionType, other files now compare against DROPPED_ON and DRAG_OVER, and NONE is the sentinel. I read NONE as the plain "is this still transformable" query that these checks were written for, so both TAP comparisons become NONE. DROPPED_ON and the isReflected guard stay as they are. I still need to check that callers which passed TAP now pass NONE. If they don't, both checks are skipped silently and the object stays transformable when it shouldn't. A test should pin three things:
- a stackable holding a required child becomes non-transformable under NONE;
- an unattached draggable is non-transformable under NONE and DROPPED_ON;
- under other action types neither check runs.